When the app relaunches with Pro already bought, the saved screen orientation is not reliably restored. The rotation checker starts before the manager knows about the purchase. The saved landscape-left or landscape-right choice should be applied at launch.

The scene setup creates "poserMainManager" late, as a child of "UI Root", after the camera, lights and floor. By then "UI Root" already carries `PoserRotationChecker`. So the checker is set up before the manager, and when its start path runs, the manager does not yet know the stored purchase. To cover this, the checker has a block after `screen_rotButton.SetActive(true)` that re-reads `myOptionData.screen_rot`. It locks landscape-left for 2 and landscape-right for 3. I don't want to keep that patch-up inside the checker. It depends on the order things happen to run in. The cleaner fix is to set up the manager first.

I'll create the manager object before "UI Root", then parent it under "UI Root". That way it still lives at the same place in the hierarchy. `Add<poserMainManager>`, the light assignments and the rest of the wiring stay as they are. I'm relying on creation order deciding which one starts first. That is probably true for this setup, but I should confirm it. With that in place, I'll drop the duplicate orientation block from the checker. I still need to check where the checker now applies `screen_rot` on start. A test should check three things: the manager is created before "UI Root", it ends up as a child of "UI Root", and a saved value of 2 or 3 locks the matching landscape side on a Pro relaunch.